The start's prefab setup drops work when more than one job touches the same panel. Some jobs' setup for a panel can replace another job's setup for it, and the main menu, seven-day login and heart-tips setup is attached separately from everyone else's. Chapter scenes are built in two places, and the garage and game tank and plane lists are each built their own way. The lucky-get panel has no prefab. I want every job's setup for a panel to run, with the main menu's button bar in place before the others need it. I also want one way to build those prefab lists and the lucky-get panel to exist.

Today the core part of GameScenes keeps panel setters in s_PanelSetters, keyed by prefab name. The jobs fill it in two ways. The menu job goes through a Setter helper that joins a new action onto any existing one, while the level job writes s_PanelSetters["GamePanel"] and the others directly, which replaces whatever was there before. RegisterPanels also hardcodes SetMainMenu, SetSevenLogin and the HEART_COST_NUM lambda by comparing names, then appends the dictionary entry. So panel setup lives in three places, and a direct assignment can silently drop another job's setter if it runs later.

I'll move Setter into this file next to s_PanelSetters, because it belongs with the dictionary rather than with one job. The three core setters go through Setter before RegisterMenu and the other Register calls, and RegisterPanels just reads the entry. Order matters for the main menu. SetMainMenu creates the BtnControl child that other jobs' PanelMainMenu setters probably reach for, so it has to be the first delegate in the chain. Registering it at the top of the scene setup, before RegisterMenu, keeps that order. The level job switches to Setter too, so nothing overwrites. The menu job's copy of Setter and its now-unused System import go away.

Chapter scenes are registered twice. This file loops over ChapterNum with BuildChapterScene, which only makes a StartPoint, and the level job then registers every ChapterScene(i) again with BuildChapter(i). That only works because the later registration wins. I'll drop the core loop and BuildChapterScene so the level job owns the chapter scenes. The modes job keeps overriding chapters 0, 1 and the fly chapter, and now also FlyDistanceChapter for the distance goal. I'm updating the SetChapters comment to say chapter 9 flies to a distance.

Prefabs currently takes a name and a component list, so it can only make bare objects. The level job's Tanks() and Planes() repeat its whole register-load-return shape because each needs real per-item setup. I'll change Prefabs to take a count and a make(i, root) function. The garage lists pass a lambda that keeps the UiTank/UiPlane names and their UiRole and Animator components, and SetGamePlayers passes Tank and Plane directly. Followcs needs FollowC components, so I convert the returned GameObjects with GetComponent. The container names "GamePlayers/Tanks" and "GamePlayers/Planes" stay the same. I'm not adding a typed variant, since a GameObject array with one conversion at the single FollowC call site is enough. The repeated child-making loop in the roles setter moves to a Children helper that the menu's points setter can share. The two Frames.Create(...).GetComponent pairs become Make<T>, which this file already uses for the pool.

PanelLuckyGet joins the panel table with no class entry. I need to check that the runtime loads it by that exact name and that it needs no setter.

A test should build the start and check several things. A panel with setters from two jobs, such as PanelheartTips (core cost plus menu buttons), gets both. PanelMainMenu has BtnControl with its panelMainMenu set before the menu job's setter runs. The GamePlayers arrays each have their max length, with FollowC on every plane. The garage lists keep UiTank1.../UiPlane1... names. Every chapter scene comes from BuildChapter rather than a bare StartPoint. PanelLuckyGet loads.